The mass storage status names describe records, but the statuses really concern devices and the storage medium itself: a new or known device, a damaged medium, or an empty one. The names should say what they mean, so that the offline read wizard's status column and other code reading them are not misleading.

In the offline read wizard, the row initialisation switches on a MassStorageStatus value. For each case it picks a DisplayLayout appearance ("newdevice", "existingdevice", "conflict" or "empty") and a tooltip. NewRecord, ExistingRecord, BrokenRecord and EmptyRecord don't match those appearance keys or the tooltip resources Str_New, Str_Existing, Str_Damaged and Str_NoDataAvailable. The first two are really about whether the device is already known. The last two describe the state of the mass storage. I'm renaming the enum members to NewDevice, ExistingDevice, DamagedMassStorage and EmptyMassStorage so the code reads the way the UI already talks.

I'll keep the mapping exactly as it is: same appearances, same tooltips, one case per member. Only the case labels change here. The enum declaration and every other place that assigns or compares these statuses have to be renamed in the same step, and I still need to check where those are. If any status is stored or serialized by name, that also needs a look. A test should check that each renamed status still gets its expected appearance key and tooltip in the status cell.